The ground-height raycasts in the character controller hardcode terrain as physics layer 10. If the terrain layer ever moves, height lookups quietly break and return 0. The controller should follow the terrain layer the rest of the project defines, so both stay in step.

Two methods cast a ray straight down from transform.position to find the ground. One hits terrain only. The other, GetHeightOnTerrainOrRamp, hits terrain or ramps. Both build their mask with a literal shift of 10. The ramp half already uses the named RAMP_LAYER, so the terrain half is the odd one out. TerrainHandler already exposes TERRAIN_LAYER, which I can point the masks at, so the controller no longer keeps its own copy of the number. I'd rather reference that than add a local constant, which could drift from TerrainHandler in the same way.

This should change no behaviour, as long as TerrainHandler.TERRAIN_LAYER is 10 today. I still need to check that, and check that it is an int the shift accepts. The comment above the first raycast still says "layer 10", so I'll reword it to name the terrain layer. It also says the height falls back to 0 when nothing is hit, and that stays true. A useful test puts terrain on TERRAIN_LAYER and checks that both methods return its height. It also puts a collider on some other layer and checks that the terrain-only method ignores it.